When several extensions ship the same controller type, only the first one is managed. The rest fail to load, each with a logged exception. Every extension whose manifest is processed should get its own lifecycle management, so that installing a second extension does not silently drop it.

Right now ExtensionManagerService keys m_ManagedExtensions by lifecycleManager.Controller.Description.ProviderIdentifier. The comment beside that Add admits that two controllers with the same ProviderIdentifier make Dictionary.Add throw. The exception lands in the per-extension catch in ProcessExtensionManifests, gets logged, and that extension is dropped. Two extensions that reuse one controller class, say the same assembly shipped by two manifests, probably share a ProviderIdentifier. So the second one is never managed, even though each manifest describes a distinct extension.

The manifest already carries a unique identity, manifest.Extension.Id, so I'll key the dictionary by that. I'll update the field's doc comment to match and drop the comment that explained the collision. Duplicate manifest ids would still throw and land in the same catch. That seems like the right outcome for a real conflict. A test should write two manifests with different ids that name the same controller type, then check that each extension's lifecycle asks its own controller whether it is enabled. Tracking which ids were asked, keyed by manifest id, proves that both ext2 and ext3 are managed.